The leaderboard server's list action returns every stored score in one response, which grows without bound as boards fill up. Clients need to request results a page at a time. The existing tests that compare total counts must keep checking the full set.

This test plays a round, then declines to submit by pressing Return. It asserts that the server's entry count and the local Leaderboard.xml are unchanged and that only "1. p0 500" is shown. It reads the count from the count element of Server("action=list"), before and after. Once the list action pages its results, a bare action=list probably returns only a default-sized page. The count element may then reflect that page rather than every entry. On a shared test server with many scores, two equal page counts would hide an unwanted submission, so the check would pass for the wrong reason.

I am asking for a page far larger than any test board, perpage=100000, in both queries so the before and after counts cover the same full set. I prefer that to walking pages in the test, which adds loops and can shift if entries arrive between requests. Other tests that call action=list and read count or entries probably need the same parameter, and I still need to look at how the server clamps perpage.